Removing a text file from the localization index fails when the stored name differs in letter case from the requested one, so the index entry stays behind. Separately, a text table whose XML resource cannot be loaded crashes when loaded or counted; it should behave as empty.

In LocalizationManager, the removal loop walks the index's file nodes and compares fileNode.InnerText to file exactly. Index entries can apparently carry different casing from the name passed in, so the match never hits, success stays false and the node is never removed. I'll lowercase InnerText before comparing. That assumes the incoming file is already lowercase, which I should check at the call sites; if it isn't, the file argument needs lowercasing too. A test should remove an entry whose stored name has mixed case.

In TextDBTable, Load assigns doc from xmlLoader.LoadXmlDocument(resourcePath) and immediately dereferences doc.FirstChild, so a missing resource throws. I'll return early when doc is null, which leaves root null. The count property then reads root.ChildNodes, so it must report 0 when root is null. Other members that touch root probably need the same guard and still need a look. A test should load a missing resource and expect a count of 0 with no exception.